In the DiscoveryService utilities, a few spots are hard to read. An MSI property lookup stores its result in a pointless temporary before returning it. A parameter is misspelled "versin". A local variable is named "Uri", the same as its type. Tidy these without changing behaviour.

The MSI property helper opens the database read-only inside a using block and calls ExecutePropertyQuery(propname). It puts the result in a local named version and returns it on the next line. Returning the call directly is equivalent. The return still happens inside the using, so the database is still disposed, and the surrounding catch still covers failures. IsVersionSame takes a parameter spelled "versin", and its XML doc param tag repeats the typo. I rename both together so the documentation still matches the signature. The method always reports false, and I leave that logic untouched.

In the socket routine that finds the local address, the local variable is "Uri". That shadows the type name and reads badly in Uri.Host and Uri.Port. I make it lowercase. Parameter names matter to callers only through named arguments. IsVersionSame is internal, so a quick search for "versin:" is probably enough. No behaviour changes, so any existing tests should pass as they are.